When a node is loaded while an order is pending and has no saved Color, it shows as yellow. Saving it again then writes Color="Yellow" into the XML, which hard-codes the pending highlight. A plain load-and-save should leave the node's XML as it was.

Today the save path writes Color with a fixed default of "White", so a white node writes no Color attribute. In LoadFromXElement, when data is non-null, Color is read with a default of "Yellow". So a node saved white, with no attribute, comes back yellow while an order is pending. If that node is saved again, "Yellow" differs from the "White" default, and a Color="Yellow" attribute is written. From then on the node loads yellow for good, even when no order is pending. The pending highlight is meant to be a display state only, not stored data.

I want save to treat "no attribute" the same way load did. In the data != null branch, I record which default applies: "Yellow" when the element has no Color attribute, and "White" otherwise. I keep that in a field next to _Color, starting as "White". The save path then uses this field in place of the hard-coded "White". A node that had no attribute and is still yellow writes nothing, so it round-trips. A node whose Color attribute was present keeps the old "White" default, so other colours are written as before. Nodes built fresh, or loaded through the data == null branch, keep the initial "White". Changing the shared default for everyone would be wrong, because new white nodes would start writing Color="White".

A test should load an element with no Color attribute and non-null data, then save it and check that no Color attribute appears. It should also check that an element with Color="Red" saves Color="Red" again.